The AI analysis GUI code has redundant defensive clutter. It null-coalesces strings that can never be null. It copies the lesion string into a second variable just to add it to the output list. Other files in the solution call `.ToString()` on values that are already strings. This is a cleanup pass to make the code easier to read without changing behaviour.

In the lesion info display, `strCLSInfo` is built by `+=` on strings, and every step appends a `string.Format` result. So `strCLSInfo ?? ""` can never take its fallback, assuming the variable starts as a string rather than null. I should check its declaration. In the output-building method, `strCLS` starts as `""` and each loop pass appends a formatted lesion entry. Copying it into `strCLR` with `?? ""` and then adding `strCLR` to `strListOut` is only indirection. Adding `strCLS` directly yields the identical string, including the empty string when `len` is zero. The count still goes through `++len`, and the list order is unchanged: picture, count, crop "r x y w h", lesions.

I'm making the same kind of cleanup elsewhere. Calls like `SubItems[2].Text.ToString().Trim()`, `MV.Text.ToString()` and `qhyfx.Text.ToString()` call `ToString()` on something that is already a string. The `.Value.ToString()` calls stay, because they do real conversion. I'm deliberately not touching behaviour such as the `actAnalysis` switch, which throws if the view field was never set. A regression check should confirm that `strListOut` holds the same four entries for zero, one and two lesions. It should also confirm the info label text is unchanged.